When a floor asks for zero enemies or zero items, the spawn routines do not place nothing. They place one on every free tile they walk over. A count of zero should mean an empty result, and no enemy or item objects should be created. Nonzero counts should behave as they do now: at most that many, and fewer when free tiles run out.

Both loops, the enemy one and the item one, run over `tiles`. Each skips tiles that `CollisionDetection` reports as hit, draws from `lotBox`, builds the `Enemy` or `Item.Item` under `root.transform`, and adds it to `res`. The test `res.Count == maxCount` comes only after the add. With `maxCount` of 0 the count is already 1 at the first check, so equality never holds. The loop then fills every free tile. For any positive `maxCount` the post-add check stops at exactly that many, so only zero is wrong.

I'll move the check to the top of each loop body, before the collision test and before any draw or construction. A zero request then breaks on the first pass, draws nothing from `lotBox` and creates no objects. Positive counts still stop at `maxCount`. A special `maxCount == 0` return before the loop would also work, but it would leave the order that caused this in place. Checking first is simpler, so I'll make the same edit in both methods and update the enemy method's comment.

A test should check four things. Zero enemies and zero items give empty lists and spawn nothing. A positive count gives exactly that many when enough free tiles exist. It gives fewer when they don't.